The row numbers on the ignition and fuel map grids are not reliable. Each row header is handed a plain number, but row header cells work with text. As a result the numbers can fail to appear, or can cause errors when the grid paints, probably more so on the Linux runtime the program runs on. The numbering itself is correct and should stay as it is: ignition grids count from 1, and fuel grids show 0 to 15. The headers just need to show those numbers every time, so users can see which row of a map they are editing.

Today each ignition grid handler (dgIgnition1grid to dgIgnition4grid) walks its rows with a counter j that starts at 1 and assigns j++ straight to row.HeaderCell.Value. The fuel handlers (dgFuel11Grid, dgFuel2Grid, dgFuel3Grid) loop i from 0 to 15 and assign i. In both cases the header cell value is a boxed int. A row header cell formats its value as text. When the value is not already a string, that formatting path is probably where the numbers go missing or paint throws. That fits the symptom of empty or failing headers rather than wrong numbers.

The smallest fix is to store the text. I will assign (j++).ToString() in the ignition loops and i.ToString() in the fuel loops. This keeps the increment order and the starting values unchanged, so the ignition grids still read 1 upward and the fuel grids still read 0 to 15. I considered drawing the numbers in a RowPostPaint handler or converting them in CellFormatting. Either would spread the logic into paint events for seven grids, while these handlers already own the numbering and only need the right value type. The RowHeadersWidthSizeMode setting on the fuel grids is unchanged, and it should now size to the text properly.

One edge case is the fuel loops, which index Rows[0] to Rows[15] directly. They still assume at least 16 rows, and that stays as is. A test should open the main window, run each handler on the UI thread, and check that every header value is a string. It should expect "1", "2", and so on for the ignition grids and "0" to "15" for the fuel grids. The test should also confirm that the grids paint without error.